The tower and level selection screens each carry their own copy of the same code that records which list button the player released on, so the tapped tower or level gets picked up. The copies are duplicated and must be kept in step. List buttons should report the tapped entry's name by themselves, so that screens only react to the tap.

Right now StageSelectController and LevelSelectController each keep a private string (_tappedTower, _tappedLevel). Each also has a near-identical input delegate that stores ptr.targetObj.gameObject.name on RELEASE. They pass that delegate into UiUtils.ListButton, and their tap handlers read the string back. The method invocation and the input delegate are two separate hooks on the same button. The name has to be captured somewhere. I'll move that capture into UiUtils: one static delegate that ListButton always attaches, writing into a public static field both controllers read. I'm not making ListButton's method take the name, because the button invokes a method by name string and can't pass arguments.

ListButton loses its input parameter, so both call sites change together. Both handlers then read the shared value instead of private fields. The ordering assumption doesn't change. Each tap handler still relies on the RELEASE delegate having run before the invoked method, so the value it reads is the current button's name and not an earlier one. A test should tap a tower, then a level, and check that SelectedTowerId and SelectedStageId each get the tapped button's name.